The AssemblyTests class sets the thread culture to en-GB for every test and restores it afterwards, only because Program.Run passes the caller's culture on to its steps. The screens should read their dates the same way whatever culture the test thread happens to have, so that these tests no longer have to depend on the caller's culture at all.

At present AssemblyTests implements IDisposable. Its constructor saves the current thread culture and switches the thread to en-GB, and Dispose puts the saved culture back. The doc comment states the reason: Program.Run carries the calling thread's culture into its steps, and the screens read their dates back in the culture frmMain gives the program's thread, which is en-GB. So each test fakes that culture so the dates parse. The real problem is that Program.Run inherits the caller's culture instead of using the program thread's own.

The plan is to have Program.Run, or the thread it runs on, always use the culture frmMain sets, and probably no longer take it from the caller. After that the fixture can be deleted: the saved testCulture field, the constructor, Dispose and the Implements clause. Column and the other helpers stay as they are. The other test classes that call Program.Run probably have similar culture fixtures, and those need a look as well. A useful test runs the assembly screens while the thread has a non-en-GB culture, such as one that orders dates month first, and checks that the dates still come back correctly.